The app has no page for the user agreement. There is nothing in the shell that shows the terms of service, and any screen title for it would fail as an unknown page. I want a user-agreement page that the shell can navigate to, titled "用户协议", so the terms can be shown inside the app. For now its body can be a simple placeholder.

`ShellState` defines every page as a `ShellRoute` member. `Title` maps each member to its heading and throws "未知页面" for anything else. `Navigate` rejects undefined casts such as `(ShellRoute)99`, so only declared members reach `Title`. A terms page therefore needs its own member, which I'll call `Terms`, and its own `Title` arm returning "用户协议". Borrowing Settings or another route would give the wrong title and mix up the route checks elsewhere. I'm appending `Terms` at the end of the enum so the numeric values of the existing members don't shift.

`MainWindow` chooses the page content with a switch that throws `InvalidOperationException` for unhandled routes, so it needs a `Terms` arm too. `EmptyPage("用户协议", "服务条款")` is enough for now. While I'm there, several `MainWindow` call sites still name routes the enum doesn't define: `Home`, `Me`, `NodesList`, `NodePicker`, `AccountEntry`, `SettingsOperations` and `AccountFiles`. Each has to map onto an existing member. I also need to check whether the new route should have a promotion key, since the comment says Devices has none. A test should check three things: `Title` returns "用户协议" after `Navigate(ShellRoute.Terms)`, every defined route yields a title without throwing, and an out-of-range value is still rejected.